The result popup at the end of a game shows the stone totals crossed over. The wingman stone label reads "collected / total fighter stones", and the fighter stone label reads "collected / total wingman stones". A player who sees these counts can't tell how many of each stone type was really available. Each label should be divided by its own total.

In the game-clear popup code, right after the gem label, GameManager sets Label_GetWingmanStone to getWingmanStone followed by "[666666]/" and totalFighterStone. It sets Label_GetFighterStone to getFighterStone over totalWingmanStone. A comment above says this swap is how it works, but it is a plain mix-up of the two totals. The fix is to put totalWingmanStone under the wingman count and totalFighterStone under the fighter count, and to delete the comment that describes the crossed version. The label positions, the [666666] colour markup and the SaveAsset calls for "wStone" and "fStone" stay the same. Only the text shown is wrong. The saved values are already taken from the get* counts.

The scene test that checks the result popup currently expects the wingman label to end in "/2". Its comment says the label is divided by fighter stones. With the fix it should expect "/3", which is that stage's wingman total, and that comment goes too. A good test would also assert the fighter label against its own total, so that a future swap in either direction gets caught.